Pages build their database connection with the SQL Server login and password written directly in the code, so changing credentials means editing and redeploying many pages. The login and password should come from the application's configuration, editable per deployment, while server and database still come from the session.

Right now this page concatenates a connection string from Session["sServidor"] and Session["sBase"], with user id 'sa' and a fixed password literal, then opens it and begins a transaction. The same string pattern repeats across many pages. I can't move the whole connection string into configuration, because the server and database are chosen per user and live in the session. So I keep the concatenation and change only the credentials. I read them from AppSettings under "UsuarioBaseDatos" and "ContrasenaBaseDatos", and I use the same expression in every page so they stay consistent.

If a key is missing, AppSettings returns null. The concatenation then yields an empty value, and the failure only shows up at cnn.Open(). The configuration file still needs checking to confirm both keys exist. A test should confirm the built string carries the configured user and password alongside the session server and database.